The Excel-to-PDF tool's lists do not render their entries properly. Workbook rows, sheet rows, failure notes and the fallback ladder rows show up without their intended layout, so the view cannot be used as designed. Each of these list entries should appear using the row layout the view already defines for it. This should also match how the other conversion and document tools now present their lists.

The Excel-to-PDF view already has builder methods beside its constructor that make its row controls: BuildFileRow, BuildSheetRow, BuildNote and BuildOptionRow. The constructor only calls InitializeComponent and hooks DataContextChanged, though. Nothing tells Avalonia to use those builders for WorkbookRow, SheetRow, FailureLine and RungRow items, so their rows probably never get the intended controls. I will register one FuncDataTemplate per item type in the view's DataTemplates right after InitializeComponent. Doing it in code reuses the existing builders instead of writing a second copy of the layout in XAML. It is also the same pattern the Bates, Email, Links, Redact and Pages views are getting, so all the tools stay consistent.

The Peekable helper currently refers to ConversionViewModel.Option, and the file imports Quabelio.Domain.Engines.Office.References. Other files are changing around this code, and I expect Option to become a type of its own that this view can name directly, so Peekable will match Option. That import probably becomes unused and can go, but I still need to check where Option now lives and that nothing else in the view depends on that namespace. A test should open the view with each row type in its lists and check that each item gets the control its builder makes. It should also check that a peek button still resolves to its option.